The scale device model still refers to the port-type values as ScalesType.TCP and ScalesType.COM. The enum now probably uses different member names (Tcpip and Com), so this model no longer builds. It should compile again, and its behaviour must stay the same: a saved TCP device reloads as TCP, and the address and baud fields show or hide as they do today.

The model uses the scales port-type enum in four places. The constructor and ReadSettings set PortType to TCP when the settings string equals DevicePortType_TCP, and to COM for anything else, including null. The settings write-back stores DevicePortType_COM when PortType is COM and DevicePortType_TCP otherwise. TypePropertyChanged turns on AddressVisible and turns off BaudVisible and PortNumberVisible when the type is TCP. All four still name the old members, so the fix is to move each one to Tcpip and Com. I could instead add old-named aliases to the enum or compare raw strings. That would only keep two spellings alive for the same value, so I'll just follow the enum's current naming.

The mapping has to stay exactly the same. The constructor and ReadSettings must still test only for the TCP resource string and default everything else to Com. The write-back must still test for Com and send everything else to the TCP string, so the two sides stay symmetric, as the comment in the file warns. I still need to search the rest of the project for any leftover ScalesType.TCP or ScalesType.COM. A test should cover the round trip: save a TCP device and reload it as Tcpip, save a COM device and reload it as Com, and check that a null port type becomes Com. It should also check that the address and baud visibility flags follow each type.